Every caller that checks a private file through the shared Mac inspection helper passes the same three booleans: regular, executable and allowSharedMask, all false. The call sites are noisy and easy to get wrong. Inspection should be driven by whether the target is a directory. Package leases and launcher startup output should keep being accepted or refused as they are today.

Right now MacFileLease calls MacNative.InspectPrivate with regular: false, executable: false, allowSharedMask: false in three places. One is in the private constructor. The other two are in AdoptShared, which checks both the inherited descriptor and the permanent file from directory.OpenPermanentFile. The detached launcher makes the same call on its startup output handle. Every call site passes the identical flag set, so the flags add nothing and only invite drift. I'm reshaping InspectPrivate to take a single directory flag. File callers will pass directory: false.

The lease logic itself stays as it is. It still reads Device and Inode from the returned FileStatus. AdoptShared still throws InvalidDataException when the inherited and permanent identities differ. The inspection helper has to change too. With directory: false it should apply the same checks that the old all-false combination applied. I'll also check every other caller to make sure none relied on regular, executable or allowSharedMask being true. Tests should confirm that a lease still rejects a mismatched inode, that startup output files still pass, and that a file with a shared permission mask is still rejected.